Command definitions construct AppCmdData with named arguments, but each file uses its own parameter names (verb/name/description, ID/Verb/Succeeded, shortUserMessage, and others). They must all match AppCmdData's single, consistent parameter naming so the command files compile and read uniformly.

In the CategoryRemove command, the static commandData is built as an AppCmdData with the "DocumentUpdate" id passed positionally, followed by named arguments verb, name, description, inProgress and result. Other command classes pass the same six things under entirely different names, such as agentID/commandVerb, ID/Verb/ProgressName/Succeeded, or commandName/shortUserMessage/executionDoneUserMessage. AppCmdData's constructor is probably being settled on actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. Once that holds, every call site still using an old name fails to compile.

I keep named arguments rather than switching to positional ones, because the five message objects are easy to mix up by order. The "DocumentUpdate" id can stay positional here because it comes first. The same rename has to reach every other command file. Some also switch CallServiceAsync to a (um, p) lambda form, which is worth a look in the rest. The build is the main check, plus a check that each message still lands in the right slot.